When a new work order is created, the LandRadio schema has nowhere to keep a radio's name, vendor, ACF, latitude or longitude. The new work order step needs to name the radio and read those details from its record, so today it cannot. The radio definition should carry these five values, each with a description, so work orders have what they need.

Right now the LandRadio Fields enum ends with the Radio_Misc_1 through Radio_Misc_5 placeholders. The DbFields list mirrors that enum, and each misc entry is a non-key String column 150 wide. Nothing in it stores a name, a vendor, an ACF or coordinates. I could push these values into the misc slots, but that would hide what each column means. The code that names the radio and reads it for a work order needs fields it can reference by name. So I am adding Name, VendorName, ACF, Latitude and Longitude at the end of the enum, which leaves the existing members where they are. Each one gets a matching DBField that is not a key and carries a short description. The GeneralTask schema is gaining ExternalOrderGuid, AssociatedOrderNumber and AssociatedSite in the same way.

Name and VendorName are strings with length 150, matching the misc columns. ACF is a string with length 50. Latitude and Longitude are Decimal with no length given. Unlike the GeneralTask additions, I pass no DbFieldDefault, so what existing rows end up holding probably depends on how the schema update handles a missing default, and that still needs a look. A test should confirm that the five fields appear in the list with the right types, lengths and descriptions.